The local `act` in the pregnancy-check date logic has a cryptic name. It holds how many whole days the selected check date lies before today, but nothing says so. Give it a descriptive name so readers can follow the insemination-date arithmetic and its reset condition without decoding it.

In the branch where `_daysAfterInsemination` counts from today, the code computes `(DateTime.Now - SelectedDate).Days` into a variable called `act`. It then sets `InseminationDate` to `SelectedDate.AddDays(-(_daysAfterInsemination - act))`. The surrounding comments have to explain what `act` means each time it appears, which shows the name does not do that job. I am renaming it `daysSinceCheckDate`, which says exactly what the value is: whole days between the check date and now. I am not inlining the expression, because the reset comment refers to the value by name.

This is a pure rename. The arithmetic, the `(SelectedDate - InseminationDate)?.Days < 0` reset check and its fallback to 40 all stay as they are. The comments that mention `act` need the same update so they stay consistent. The variable is local, so nothing else in the file should reference it. Existing tests of the derived insemination date should pass unchanged, and no behaviour needs new coverage.